A Custom transformation step cannot run today. Whatever definition it names, applying it fails with "Step definition '...' does not exist," even though the API lists the built-in step types as available definitions. A Custom step that names one of those definitions, such as FilterRows with an Expression parameter, should run as that step. Malformed or invalid parameters should be rejected with a clear validation error instead.

In the step application switch, the Custom case unconditionally throws Invalid about the definition not existing. Meanwhile GetTransformationStepDefinitions builds, on every call, a dictionary of user-addable step types and their setting names, leaving out Source, SimpleReport and Custom itself. Its summary says that only the built-ins exist. So the service advertises definitions that a Custom step can never use. I will lift that dictionary into a static StepDefinitions field so that the getter and the Custom case share one source. The Custom case then looks up the StepType whose name equals StepDefinitionName, and it still throws the "does not exist" error when no entry matches. Otherwise it builds a JSON settings object from the parameters and recursively applies the named step type. Parameters are strings, so any value whose trimmed form starts with '[' or '{' gets parsed as JSON, which covers list settings like Columns. Everything else stays a string. Reusing ApplyAsync means the named step's own validation applies, without a second copy of it.

Edge cases need care. A parse failure surfaces as a JsonException, and it has to become a validation error naming the definition. A non-JSON "Amount" for SelectColumns is one such case: it would probably fail deserializing into a list. Tests should cover a Custom FilterRows step that filters rows, and an update of its parameters through Put that changes the result. They should also cover SelectColumns with a missing column reporting the inner error, and with a plain-string Columns reporting "not valid".